The browser's status line and new-window links misbehave. While a typed address loads, the status line should show that address. Once the page appears, it should be empty again. That should also hold when a link is followed from the keyboard: focusing a link and activating it should not leave text behind after the next page shows. A link with target="_blank" must open in this same browser at its own address, with escapes such as %20 kept as written. It must do this even if another link was hovered just before it. Users rely on the status line to see where they are going and where they ended up.

Today the status line, Окно10Надпись20, only reflects mouse hovering. Entering a link shows its full address. Leaving it clears the text. Browser.lastLink keeps the last non-empty address. Nothing pins down what the status says while a typed address is loading. Nothing pins down whether it is cleared after a page finishes showing. A keyboard path, where OnEnter runs on a link and OnLinkClicked follows it, could leave the link's address stuck in the status after navigation. I want the address visible as soon as the Go button (Окно10Кнопка10) is clicked with Окно10Текст10 filled in. I want an empty status once the page is opened, whichever way the navigation started.

The new-window case is weaker than it looks. The existing test uses two.html for both the plain link and the _blank link. A handler that opened lastLink, or the first link on the page, would still pass. It also never exercises an address that needs escaping. The _blank handling probably resolves the target from hover state or from an unescaped form of the href. Either would load the wrong page, or a request for "a b.html" that the test server would not match. The fix should take the address from the clicked link itself and keep its escaping, rather than rebuild it from text that has been decoded.

I prefer clearing the status when a page finishes showing over clearing it in the click or leave handlers. Keyboard navigation has no mouse-leave, and a page shown in place replaces the link controls anyway. Setting the status to the requested address at the start of loading covers typed addresses. It also gives feedback during slow loads. The emptiness rule for lastLink stays as it is: an empty status is not a link.

Edge cases I need to watch: a hover that happens after loading begins but before the page shows, which the final clear will overwrite; and the open-forms count, which must not grow when a _blank link is followed. That count is already checked.

The tests should change like this. The site gains a page at a%20b.html, and the first page's _blank link points there. The status test clicks Go and reads the status in the same UI call, expecting the site address. After Opened, it expects an empty status. It keeps the hover checks, then follows "Вторая" through OnEnter and OnLinkClicked and expects empty status on the second page. The new-window test hovers "Вторая" first, then follows the _blank link. It expects Site & "a%20b.html" with its own text and an unchanged window count.